The tutorial's scripted game state is built from bare integers: 0 for where a card was picked from, 0 for the win method, 1 for the command result and 1 for the game direction. The display code, the melder and the result model read these same fields, and their meaning is documented only in scattered comments. If one side's encoding changes, the tutorial will quietly show a different game state. The tutorial should state these values by what they mean (deck pick, default win, successful command, clockwise direction) and keep the behaviour it has today.

The tutorial fills a fake game model step by step. Each "pick" or "dump" move sets lmove.picked_from to 0. The result sets gr.winMethod to 0. The ResponseCommand it returns carries customCommandRst = 1, and the default game info sets gameDirection = 1. Each literal only means something because another piece of code agrees with it. GameInfo shows a face-down card when picked_from is the deck value and a face-up card when it is the discard value. Melder treats a deck pick as a possible secret laro. GameResultMdl maps winMethod to "WIN", "DRAW", "DECK RUN OUT" or "TONGITS". GameInfo picks the clockwise sprite when the direction equals the clockwise value. That agreement exists only in comments in the code.

Elsewhere in this effort those readers are moving to named constants: GameLastMoveMdl.PICK_DECK and PICK_DUMP, GameResultMdl's WIN_TYPE_* values, and GameInfoMdl.GAME_DIRECTION_CLOCKWISE. The tutorial writes to the same fields, so it should name the same constants. Otherwise the readers and the writer can drift apart. I'll use PICK_DECK for every picked_from, WIN_TYPE_DEFAULT for winMethod, and GAME_DIRECTION_CLOCKWISE for gameDirection. For the command result I'll use ConstantUtils.CMDRST_OK, which probably holds the success code that the command handling compares against. I still need to confirm that it equals 1. I could add local constants inside Tutorial instead, but that would just be one more copy of the encoding. Using the models' own constants keeps a single source.

All of this is meant to keep values identical, so the main risk is a constant whose value differs from the literal it replaces. PICK_DECK and WIN_TYPE_DEFAULT must be 0, GAME_DIRECTION_CLOCKWISE and CMDRST_OK must be 1, and I'll check each declaration. A few lmove blocks set dump_card on a "pick" move, and one "dump" move also sets picked_from. That looks odd, but I'm only changing the literals here, not the flow of the script. Setting winMethod through its property also recomputes winByTongits, and WIN_TYPE_DEFAULT should leave it false just as 0 did. The line before it already sets winByTongits = false.

A test should run the tutorial script and check the game it produces. The picked card should show face down from the deck position. The result label should read "WIN" with winByTongits false. The direction sprite should be clockwise. The returned command should have customCommandRst equal to the OK code, with customCommand being JOINED_TABLE or QUEUE_TO_JOIN depending on newTable. A plain check that each constant equals its old literal would also catch any accidental change to the encoding.